The code parser fails on some source files. A numeric-looking literal too large to fit an int crashes the type detection instead of falling back to string. Array sizes or names that mention a defined constant but contain no '+' or '-' crash during size substitution. Bracketed expressions followed by more text are cut at the wrong place. The parser should handle these inputs without throwing, so that real-world files parse.

When the parser infers a definition's type, it tries to parse the value as an int and catches only FormatException to fall back to "string". A very long digit string throws OverflowException, which escapes. I'll catch that too and treat it as "string", the same as a non-numeric value. In the size-substitution loops, when a size contains a define's name but is not equal to it, the code replaces the name and then splits on the first '+' or '-'. The existing comment already admits that without either sign the index is -1 and Substring throws. I'll skip such entries with continue before doing any substitution. Guessing a split point would be worse. A test should cover a size like "N*2" or "ARRAY_N" that contains a define name, and it should not throw.

In the second place, w2 is computed as name.Substring(i+1, name.Length-2-i). That assumes ']' is the last character of name. For something like "a[N+1][2]" or a trailing suffix, it grabs too much and int.Parse fails. I'll measure up to name.IndexOf(']', i) instead, so the right operand ends at the closing bracket after the operator. Tests should pin down an oversized integer literal, sizes containing a define name but no operator, and a name with text after the first ']', such as a two-dimensional array using N+1.